Building a standard test mission means adding a takeoff with a named default loadout, a leg and a landing, setting the leg's time and fuel, and recalculating. That code is written separately in more than one test class. The JSON round-trip test even builds it by hand and recalculates twice. Tests should build this standard mission the same way everywhere, so the fixture stays consistent and the tests stay short.

One test class has a private Plan helper. It takes a planner, a loadout profile name and a fuel figure. It builds an ExampleTakeoff whose Loadout is copied from the matching default loadout, plus an ExampleLeg and an ExampleLand. Inside one WaitRecalc it adds all three to MissionData and sets the leg's DeltaTime to 20 minutes and its FuelUsed in pounds. The serialization test does nearly the same work inline, with wind layers and power setting folded in, and then recalculates a second time just to fire two MK82s. I'll move Plan into the shared Sample class as a public static method with the same signature. Sample already gives out the planner and aircraft, so the fixture belongs there. That means adding System.Linq, DCSMP.DB.Units and DCSMP.Model imports.

The other class then calls Sample.Plan and drops its own copy. The JSON test switches to Sample.Plan with "Strike" and 1000 lb. It sets wind, power setting and ordnance fired in one follow-up WaitRecalc. One side effect: that test's leg now carries FuelUsed, which it did not set before. The round-trip should still hold, and I'll confirm the existing assertions still pass.